The optimistic-concurrency dialog's OK and Cancel buttons talk straight to the presenter from their click handlers. A derived view cannot step in, and the commands cannot be triggered from code or tests. Other views already route their commands through overridable public methods. This dialog should expose OK and Cancel the same way so its behaviour matches theirs.

Right now the constructor wires btnOK.Click and btnCancel.Click to lambdas that cast EventsHandler to IOptimisticConcurrencyViewEvents and call OnOkCommand or OnCancelCommand directly. That puts the command logic inside anonymous handlers. A subclass that wants to add behaviour before keeping or dropping the user's version has nothing to override. The assign view already sends its buttons through OnOkCommand and OnCancelCommand methods. DialogView is gaining public virtual OnOkCommand and OnCancelCommand, and OnRefreshCommand is moving up into the base View as a public virtual. So the direction across the project is public virtual command methods on the view.

I'll add public virtual OnOkCommand and OnCancelCommand to this view. Each keeps the null-conditional cast to IOptimisticConcurrencyViewEvents, and the clicks call these methods. A null handler, or one that doesn't implement the interface, stays a silent no-op. It is worth checking whether this class should implement a view interface that declares these members. A test should confirm that calling each method, or clicking each button, reaches the matching presenter event exactly once.